The form-showing code for part and sheathing configurations hooks up many event handlers. Each lambda is wrapped in an explicit delegate cast such as `(RoutedEventHandler)` or `(EventHandler<ConfigurationDuplicatedEventArgs>)`, plus an extra pair of parentheses. This makes the handlers noisy and harder to read. It also repeats type information the compiler already knows from the event. I want these subscriptions written in the ordinary, idiomatic way. Behaviour must stay exactly the same: the same handlers attached to the same events, running the same bodies in the same order.

Right now many subscriptions in this class follow one shape. An event gets `+=` followed by a cast to its delegate type and a parenthesised lambda. This applies to the OK button click that calls `frameHostTypesConfig.Persist()`, and to the configuration manager's Duplicated, Renamed, Deleted and Changed events. It also applies to the hide-unused-tabs checkbox's Checked and Unchecked handlers, and to the Changed handler in the single-configuration path. Each of these ends in `});` instead of `};`. The casts add nothing. The event's declared type already fixes the lambda's delegate type, so `sender` and `args` are inferred the same way either way.

The fix is purely syntactic. For each of these subscriptions I drop the cast and the wrapping parentheses and keep the lambda body untouched. Some handlers nearby, such as the layer-selection handler in the link panel, already use the plain form. Others appear to use it too, judging by the `};` just before the checkbox handlers. So this also makes the file consistent with itself.

I want to be sure inference still works everywhere. `buttonOk.Click` and the checkbox's Checked and Unchecked are WPF routed events typed `RoutedEventHandler`, so the lambda converts directly. The configuration manager events need more care. `configManager` is obtained with an `as` cast to `PartOrSheathingConfigurationVmConfigManager<T>`, or to `SinglePartOrSheathingConfigurationVmConfigManager<T>` in the second method. The compiler therefore resolves the events on those concrete types. If those events are declared with the same `EventHandler<...>` types the casts name, the code compiles identically. That matters most for `ConfigurationChanged`, whose args are generic in `T`. The bodies use `args.ConfigVm`, `args.ConfigurationId` and `args.ConfigurationName`. With the cast gone, those members have to exist on the inferred args type. I should confirm the event declarations to be sure no cast was quietly selecting a different delegate type. A mismatch would simply fail to compile rather than change behaviour.

I considered turning the lambdas into named methods, since the two checkbox handlers have identical bodies. That would be a bigger change, though. The lambdas capture locals such as `shower`, `frameHostTypesConfig`, `isSheathingConfig` and `hideUnusedTabsCheckbox`, so named methods would need fields or a closure object. Sharing one lambda for Checked and Unchecked is tempting but outside the scope of a readability-only cleanup. I'll leave the bodies and their comments exactly as they are.

Some things don't move at all. Registration order, the `as` casts on `configManager`, and the existing null-handling assumptions stay as they are. That includes the comment saying the cast holds only in editing mode. No other file needs to change, since nothing outside these method bodies refers to these lambdas.

As for testing, a successful build is the main check, because inference either succeeds or fails to compile. Beyond that, the form should behave as before. Clicking OK still persists link data. Duplicating, renaming and deleting a configuration still update the sheathing or paneling lists according to `isSheathingConfig`. Toggling the hide-unused-tabs checkbox refreshes the tree and reselects the first visible tab. Switching configuration rebinds the checkbox to the new view model.